Every place that nudges a transform's position along one axis goes through a long detour. It computes a temporary value and assigns it via chained assignments into locals that nothing ever reads. This is in the building-part collision handlers and across other scripts. The result is hard to read and looks like unfinished code. The goal is plain, readable position updates with identical behaviour.

In both duck collision handlers, the code pushes the duck back along x when it touches a building part. It works out x as dc.transform.position.x minus dc.xspeed / 100. Then it copies the position into a local and assigns the float cast through a chain into newX. Finally it assigns the struct back through newPosition. Neither newX nor newPosition is read again, so they are pure noise. The copy-modify-write pattern itself has to stay, because Vector3 is a struct and transform.position returns a copy. Writing to transform.position.x directly isn't possible. So I keep the local position, compute the new x inline with the same (float) cast, and assign the position back.

The arithmetic and the cast stay exactly as they are, so the duck's displacement per contact is unchanged. The same cleanup applies to the camera, building and cave-piece scripts. A test should check that after a collision with a "Duck"-tagged object, the duck's x drops by xspeed/100 and y and z are untouched.